Leaving the photo view leaves whichever photo camera was last picked still running under the main camera. Reopening the photo view also shows that old camera and button highlight. Exiting should turn every photo camera off and reset the photo view to the current view, so the next visit starts clean.

Right now ExitPhotoButton shows ControlsPanel, hides ChoosePanel, OptionsPanel and PhotoPanel, and turns Cam back on. Its doc comment says it restores the main camera because the photo view may have left another camera in use. It never turns that other camera off. If I pick CamButton5 and exit, that camera stays active, and the next OpenPhotoButton shows it instead of CamCurrent. I could shut off only the active camera, but CamButtonCurrent already puts the buttons and camera back to the current view. So in the exit handler I call CamButtonCurrent, then set CamCurrent inactive, then turn Cam on. The order matters: CamButtonCurrent probably activates CamCurrent, so deactivating it has to come after. Whether OpenPhotoButton turns CamCurrent back on itself still needs a check. The doc comment needs rewording to describe the new behaviour.

In the test, I click CamButton5 before ExitPhotoButton. Then I assert that the panel is ControlsPanel, that CamerasOn() returns an empty string, and that Main Camera is shown. After reopening, both CamerasOn() and GreenButtons() should read CamCurrent.